Several C# classes still import the `pritatix` namespaces instead of `java`. Their `toString` `NameSig` attributes give the descriptor `()Lbali.lang.String;`. Imports and descriptors should consistently refer to the Java runtime's `java.lang.String`, so the bridged `toString` methods line up with the real Java signature.

At the moment this file brings in `pritatix.util`. The bridge `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. The package named in that descriptor, `bali.lang`, matches neither `pritatix` nor `java`, and it is unclear why it is there. The return type of Java's `toString` is `java.lang.String`, so the signature metadata probably does not describe the method it bridges. The fix is to import `java.util` and put `java.lang` in the descriptor. I keep the descriptor's `L...;` shape with dots, the way the others are written. Adding an alias such as `java = pritatix` would not fix the descriptor string, and one file drops that alias.

The same two edits are needed in every file that still has `pritatix` imports or `bali.lang` descriptors, including ones I have not opened yet. After the import change, I still need to check that `java.util` provides every type this file uses from `pritatix.util`. A test should build the project and check that the `NameSig` on each `ToString` names `java.lang.String`. It should also confirm that no reference to `pritatix` or `bali.lang` is left anywhere.